The dead-or-alive mission clear condition reports success at the wrong times. Deaths of non-target monsters, or deaths that fail the wave check, still lead to the all-dead test. Once all targets are dead, every later death reports again. With no target IDs, the first death of any monster clears the mission. It should report exactly once, when the last target first dies.

In GMessenger_OnDie, the IsWaveClear check and the ContainsKey check guard only the marking of m_deadOrAliveDic. CheckAllDead and SendConditionResultMsgOnDead sit outside both and run on every death event. Any death after the last target has died re-sends the result. When m_targetObjectIDs is empty, the dictionary is empty, and the comment in the setup loop says CheckAllDead is then true at the first death. So a mission with no targets clears as soon as anything dies. A target whose death arrives twice is also marked again and can trigger the send again.

I want the all-dead test to live inside the guarded block, so only a counted target death can complete the condition. I also want that block entered only when the entry is still false, so a repeated death of the same ID counts once. That gives one send per mission. It also means an empty target list never sends, and I need to update the setup comment to match. Tests should check four cases: a non-target death sends nothing, the last target's death sends once, a duplicate death of that target does not send again, and an empty ID list never sends.